When TEXTSIZE is changed with SETVAR while the add-in is loaded, direction labels should grow and their text lines should move farther from the labelled segment. For some labels the lines shift the wrong way, toward or across the segment. Each line should move away from the segment whatever direction the segment runs.

In the TEXTSIZE handler, each label block's attributes get a height change ChaHgt. The TOPLINE attribute's AlignmentPoint is moved by PntPolar at AtrAzi + 270. AtrAzi currently comes from the attribute's own Rotation. But label text is kept right-reading; the existing test checks that Math.Cos(Att.Rotation) > 0. So when the segment points leftward, the attribute rotation probably sits about 180° from the segment direction. The perpendicular offset then flips and the line moves toward the segment. I will take the azimuth from CurBlk.Rotation instead. That tracks the segment itself and does not depend on how the text was flipped for reading. Flipping the sign per attribute based on its rotation would be more fragile.

The other tags that share AtrAzi should get the same consistent reference. I still need to check their offsets. The test should run both picks, one giving a north bearing and one giving a south bearing. It records each line's signed distance along the segment normal, runs SETVAR TEXTSIZE with a larger value, and asserts that every ratio of new to old distance is greater than 1.